When a menu button is in its selected state, moving the pointer over it or off it still fades its alpha up or down. That can wipe out the selected look. A selected button should keep its appearance no matter where the pointer goes, so the current selection stays clearly visible.

Right now OnPointerEnter and OnPointerExit always stop any running fade coroutine held in _changeAlphaCoroutine and start a new ChangeAlpha fade, toward visible on enter and hidden on exit. Nothing checks whether the button is selected. So when the pointer leaves a selected button, its highlight fades out just like an unselected one. I'll add a _isSelected flag and have both handlers return early when it is set. That leaves the selected button's alpha alone. I'm putting the guard in the handlers rather than inside ChangeAlpha because the early return also keeps the handler from stopping a fade that is already running.

Something else has to set and clear _isSelected and drive the selected alpha directly, probably a select/deselect method called from the menu logic. That still needs checking. One edge case is deselecting while the pointer is still over the button: the alpha should end up matching the hover state rather than stay stuck. A test should confirm that enter and exit leave the alpha unchanged while selected, and that hover fading works again after deselection.